Generated terrain is painted wrong on maps that aren't square, because the ground splatmap only handles a square area. Grass height ranges are inverted, with the minimum larger than the maximum. Also, the player spawns at a different height than the checkpoints and tutorial panel, so a race doesn't start on the ground. All three should be consistent.

In the Generator, the splatmap is allocated as data.sizey by data.sizey, and the inner loop over j also runs to sizey. When sizex differs from sizey, columns are dropped or the indexing overruns TexcolorMap. I will size the second dimension and the j loop by data.sizex. The i index stays over sizey, matching the order TexcolorMap[i, j] already uses. It is probably worth checking that TexcolorMap and the alphamap resolution in tData agree with this orientation. In the grass setup, maxHeight is 0.47 and minHeight is 0.94 times gscale, the reverse of the width pair. I will swap the two values so min is below max.

GameMgr multiplies GetHeight by 100 when placing the player but by 128 for checkpoints. Both spawn sites need 128 so the player lands on the same surface. A test should start a race and assert that the player's y minus the terrain's SampleHeight at that point falls between 0 and 1.